The RSS ticker GUI code is cluttered with redundant explicit casts. The orientation checks cast `GoeSceneManager.Instance.ScreenAcpect` to `GoeSceneManager.SCREEN_ACPECT` before comparing it, even though the value can be compared directly. Similar needless casts appear across other GUI and manager scripts. The aim is a cleanup with no change in behaviour: drop the casts, keep every comparison and calculation producing the same result, and make the code easier to read.

In the ticker GUI, `GetClipRangeWidth` checks orientation twice and the label-setup code checks it once. Every check is written as `(GoeSceneManager.SCREEN_ACPECT)GoeSceneManager.Instance.ScreenAcpect == ...HORIZONTAL`. Other code in the project, such as the stage select's scale logic, already compares `ScreenAcpect` against `SCREEN_ACPECT.HORIZONTAL` with no cast. That probably means the property is already typed as the enum, so the cast adds nothing. Removing it leaves each branch choosing exactly as before: the width from `manualHeight` and the aspect factor, or `baseWidthH - clipDiffH` versus `baseWidthV - clipDiffV`. I'm not touching the arithmetic, only the condition expressions.

The same kind of cleanup runs through other files. There are `(float)` casts on `manualHeight` where dividing by a float literal already promotes the value. There are `(int)` casts on `MaxAreaNum`, `battleMode` and `SlotType`, `as GameObject` after a generic `Instantiate`, `(string)` on values already typed as strings, and `(ArrayList)null` arguments. That last one needs care. Passing a bare `null` only works if no other `CreateDialog` overload takes a reference type in that position, so I still need to check the overload set compiles unambiguously. In the tutorial GUI, `614 / (float)manualHeight` must keep its float cast, or the division would become integer division. Tests should pin down the clip width in both orientations and the label's starting position, so I can confirm the values are unchanged.